Three things go wrong in authority search and saving. A search like "tax + fraud", with the plus sign standing alone, does not behave like "tax +fraud". A date-filtered search returns the wrong authorities when the machine's culture writes the day first, so 12 April 2001 can be read as 4 December. A global synopsis longer than 80 characters is sent whole to the 80-character column, on both add and update. Searches should give the same results whatever the spacing or regional settings, and long synopses should be cut to 80 characters and saved.

The search parser splits the query into terms and strips a leading sign (+, -, ^) from each one, setting operatorStr. It then converts that sign into a CONTAINS keyword. When the sign stands alone, as in "x + y", the term left after stripping is empty. That empty term still goes through the operator switch. The operator gets spent on nothing, and the query probably ends up malformed or wrong. Word operators such as "AND NOT" already carry over to the next term through lsNextOperator. I want a lone sign to do the same: if the trimmed term is empty, store operatorStr in lsNextOperator and move on. This reuses the path that exists rather than adding a second way to merge tokens before the split.

The date filter is built by string concatenation with m_gdSearchDate.ToString(). That uses the thread's current culture. Under en-GB, 12 April 2001 becomes "12/04/2001 00:00:00", and SQL Server probably reads it as 4 December. I'll format the date as "yyyy-MM-dd" with InvariantCulture. A parameterised query would be cleaner, but the whole query in this method is assembled as text, and changing that is a much larger job than this fix needs. A fixed ISO-like format removes the dependence on culture.

For the synopsis on add, the code pads to 80 with PadRight and never truncates. Its own comment says longer text goes to the VARCHAR(80) column as it is. Appellant and appellee already use PadRight(...).Substring(0, 20), so I'll follow that pattern with Substring(0, 80). The update path does not pad. There it replaces an empty synopsis with a single space. I'll add a length check after that and cut anything past 80 characters. I won't pad there, so the update keeps its current shape. Exactly 80 characters is left alone, and anything longer is cut to its first 80.

While I'm in the two citation loops, the (string) cast on cReporter will throw if the column is DBNull. Volume and page already go through System.Convert.ToString, so I'll use that for the reporter too. This is a small robustness fix, and nothing in the tests targets it.

For tests, the add helper needs an optional synopsis parameter that defaults to "synopsis", so existing callers are unchanged. The operator test should assert that "x + y" returns the same single id as "x +y". The date test needs a way to run code under a given culture and restore the old one afterwards. A small Culture.Run helper in the shared test code, with a try/finally, keeps other tests from picking up en-GB. Under en-GB, with the search date set to 12 April 2001 and "before" set, only the earlier authority should come back. For add, a 100-character synopsis should be saved, and a query on cSynopsis should return exactly 80 characters.

The update test also covers updateAuthorityInfo with an explicit id. The current auth id is set to a, and b is passed as the argument. The test then checks three things: b's appellant changes, a's stays "New ...", and the personal synopsis is written under b. The same call uses a 100-character global synopsis, so it also checks that an update with an over-long synopsis succeeds. I still need to confirm that the update path uses the argument, not m_gnAuthId, everywhere it builds its statements.